Ordinary users only get read-only access to the B1Print add-on's permission nodes, so they cannot work with account balance, report actions, report configuration and similar screens without an admin granting rights by hand. New nodes should give them full access instead. Also, the Crystal Report Definition node is registered under the same ID as the root B1Print node, so it does not appear as its own entry and cannot be granted separately. It should be a distinct child node.

The constructor builds the tree with Add calls that take an ID, a translated name, a parent ID, a flag and form types. Every other child shown uses a BOY_B1PRINT_xx ID under the parent "BOY_B1PRINT". The Crystal Report Definition entry, though, reuses "BOY_B1PRINT" as its own ID, which collides with the root. It is probably skipped or merges into the root, and its form BOY_85_REP_DEF never gets a node of its own. I'm giving it "BOY_B1PRINT_RD", which matches the existing pattern and does not clash with _AB, _RA, _RC or _RS. I still need to check the rest of the list and any code that looks up node IDs so nothing else depends on the old collision. Existing installations may keep a stale registration.

The user loop collects users and calls B1PermissionTree.SetPermissionsForUsers with boper_ReadOnly for everything in _permissionIdList. Switching to boper_Full is the requested behaviour. The class summary still says "read-only", so it has to be updated too. I'm changing only the level passed in, not the user selection logic. A test should check that every registered ID is unique, that the RD node's parent is BOY_B1PRINT, and that the permission passed for the collected users is boper_Full.